In AddBubble, the freshly created bubble is held in a variable named `obj`. That generic name hides what the object is and makes the method harder to read. Give the local a descriptive name, with no change to how bubbles are created, scaled, positioned or wired up.

AddBubble creates a Bubble through bubbleFactory.Create and stores it in a local called `obj`. It parents it to this transform and sets its localScale from globalGameController.Difficulty: 0.9 uniform when difficulty is at most 1, otherwise divided by difficulty times 0.6. After working out a position, it adds the bubble to `bubbles`, sets localPosition and subscribes BubbleClicked to pressentEvent. The name `obj` says nothing about the object, and the method is long enough that a reader loses track of what `obj` is by the end. I'll rename it to `newBubble`, which also keeps it distinct from the `bubble` parameter in BubbleClicked.

This is a pure local rename, so behaviour must stay identical. I need to catch every use, including the SetParent, scale, list add, position and event subscription, and any use in the positioning code between them that I should check. The odd `pressentEvent` name stays as is, because renaming it would reach other files. No new test is needed. Existing bubble spawning checks, if there are any, should still pass, and the project has to compile.